The sound service leaves a null where a command is not offered by the provider, so every caller has to null-check each entry of SoundCommands, and a button bound to such a command cannot just be shown greyed out. The commands also do not follow the service's connection: they stay the same whether or not the service is connected. Every command should always exist, and those not offered should simply be unavailable. Commands should be enabled only while the service is connected. It should also be possible to look a command up by its id, and to play back or delete a recorded call.

Today AddCommand returns null and skips adding anything when bOffered is false. As a result, SoundCommands has holes, and the doc comment on it says so. Any UI or caller walking the commands has to guard against null. It also cannot tell "not offered" apart from "not yet created". Nothing ties a command's enabled state to IsConnected either, so after a disconnect the commands still look usable.

I'll always create the SoundCommand and register it with m_managerSoundCommands. I'll call SetAvailableTo(bOffered) on it, so availability carries the provider's capability, and seed SetEnabledTo(IsConnected). I prefer this to keeping the null return and adding a separate "offered" list, because the command object already models available and enabled separately. Seeding from IsConnected at construction matters: the constructor receives bIsConnected, and a service that starts connected would otherwise show disabled commands until some later transition. To follow transitions I override OnConnected and OnDisconnected, toggle every command through a small helper, and then call the base so the existing behaviour stays. A command that is unavailable still gets enabled on connect, and callers should treat available and enabled together. The SoundCommands comment changes to match. Callers that compared entries against null probably need a look, since those checks no longer mean anything.

I'll also add GetSoundCommand(id), which asks the command manager by id and returns null for an unknown id. PlayVoiceRecording and DeleteVoiceRecording become virtual, with default implementations using SoundPlayer and File.Delete, so a provider can override them. Tests should pin down several things. No entry of SoundCommands is null. Not-offered commands are unavailable. Enabled follows the initial connected flag and then each connect and disconnect. GetSoundCommand returns null for an unknown id.